The installation tooling decides for itself which folders in the projects folder belong to deleted projects, using its own copy of the naming rule the server uses when it marks a project as deleted. The two copies can drift apart, so installation could list or skip the wrong projects. Installation should recognise deleted projects exactly as the server does, from one shared definition.

Today `DatabaseAction` filters project folders with a private `IsDeletedProjectFolder`. It treats a name as deleted when it starts with `s_DeletedProjectPrefix` ("~"), is at least 39 characters long, has a '-' at position Length − 37, and ends in a GUID that parses in "D" format. The server's purge loop in the Host project has its own inline version of the same test, and that version does not check for the "~" prefix at all, so the two already disagree. Neither copy is tied to how `MarkAsDeleted` actually names the folder. I want one rule, kept next to `MarkAsDeleted`, where the naming happens.

So I am moving the check into the Host as an internal static `ProjectFolderManager.IsDeletedProjectFolder`. The purge loop will use it, and `DatabaseAction` will call it through a new `Siemens.Automation.Portal.Server.Host` using. That lets me drop the local constant, the private helper and the `System` using. Being internal, it probably needs an InternalsVisibleTo entry for the Interactive assembly, which I still have to check. Purging gains the prefix requirement, so a folder with a GUID suffix but no "~" is no longer deleted. Tests should cover "~name-<guid>" as deleted, and as not deleted: a name without "~", one shorter than 39 characters, one with the wrong character before the GUID, and one with a GUID that does not parse.